In AchievementHandler, the loop that groups achievements by trigger string uses a local list named `trigger`. That name reads like the trigger key itself, not like the bucket of achievements sharing it, so the code is hard to follow. I want the local renamed to say what it holds, with no change in behaviour.

Right now the loop walks `this.achievements`. For each entry it calls TryGetValue on the local `achievements` dictionary, keyed by `this.achievements[i].trigger`. If no list exists for that key, it creates one and adds it. It then appends the achievement. The out variable is named `trigger`, so one statement reads both `this.achievements[i].trigger` (a string) and `trigger` (a List<Achievement>). That invites confusion, especially with the `trigger` field on Achievement. Shadowing is already present, since the local dictionary shares a name with the `this.achievements` field. Renaming that dictionary too would be a larger edit, so I leave it alone.

I'll rename the list to `sameTrigger`, which says it holds the achievements sharing one trigger. This is a local-only rename. Lookup, insertion and append order stay the same, and so does the later build of `achievementTable`. The same cleanup fits other vague locals in other files, such as `num`, `newChange` and `items2`. No new test is needed; existing behaviour checks on the grouping should still pass unchanged.